The Core project is full of `using` directives that nothing refers to any more. Some of them name namespaces that may no longer resolve. This creates compiler and IDE noise and makes real dependencies hard to see. The directives should go, with the build still green and behaviour unchanged.

In this file three directives look dead: `LannoDor.BusinessLogic.Annotations.Enums`, `LannoDor.Core.Managers` and `LannoDor.Core.ViewModels.Entities.Annotations`. Nothing in the file seems to use a type from them. The other imports (Client DTOs, entities, repositories, `Core.Interfaces`, `Core.ViewModels.Annotations`, Database, SQLite) still appear to carry real usages, so I keep those. The wider sweep does the same across other Core files. It also turns `using LannoDor.Core.ViewModels.Editor.Ratios` into `using static`, which suggests `Ratios` is a type rather than a namespace. It also changes one `DeviceFormFactor.Phone` reference to `FormFactor.Phone`. Those files need separate care.

The main risk is an import that only looks unused: an extension method, or a type whose name is ambiguous or resolved only through that namespace. Removing it would break the build or bind a call to a different overload. So the compile is the test. No new tests are needed, because behaviour should not change. A clean build with no new warnings or ambiguity errors is the bar.